The "Copy từ điều khoản" button on the contract section window has no automated check. It should let the user pick another section of the contract from a list and bring that section's negotiated prices (block and price pairs) into the section being edited. Nothing today catches a regression in this flow, such as the wrong section being copied, nothing arriving, or an error box appearing. I want a test that drives the button as a user would, picks a specific section, and confirms that exactly its prices show up without any message box.

This test class already covers contracts. It has helpers such as AddContract and RemoveContract, and it drives forms through StartTests.Call on private methods. The copy button on ContractSectionFrm is reached only through a modal list dialog, which is why it has gone untested. A modal dialog blocks the calling thread. Without something closing or answering it, the test would hang. CatalogueTests.Answering handles that. It polls open modal forms on a timer, hands the program's own dialogs to a pick callback, closes everything else, and records those captions. That fits this case: the list window comes from the presentation assembly and goes to pick, and any message box is collected so I can assert the list is empty.

For data I insert rows directly with TestDb.Db.DAQuery rather than building them through the UI. This keeps the test focused on the copy itself. I create two ContractSection rows, from and to, under a fresh contract with Status 1 and 2026 validity dates, plus one Block, one Price and one SectionPrice tying them to the source section. Codes come from TestDb.UniqueName so parallel or leftover data does not collide. I open the form on the target with PopulateContent(to). Then I invoke simpleButton_CopyFrom_Click inside Answering.

In pick I reach the list's gridView1 through StartTests.Field and focus the row whose ID equals from. I then call ListObjectsFrm's non-public button_Choose_Click by reflection, with BindingFlags.Instance | NonPublic, the same way the Choose button would be pressed. Looking the row up by ID instead of taking a fixed index matters because the list may show other sections, possibly including the target itself. If the source is missing, First throws, which is a clear failure rather than a silent wrong pick.

The assertions pin two things. First, Answering returns no captions, so no error box appeared. Second, the DataSource of listObjectsUserCtrl_SectionPrice is an IList<SectionPriceModel> with exactly one item, and its BlockCode and PriceCode match what ObjectModel.ToCode produces for the seeded codes. I compare against ToCode rather than the raw code because the model shows the formatted form. Joining both values into one string gives a single readable equality.

Cleanup order matters because of references. SectionPrice goes first, deleted by PriceID so that any row that might have been written for the target section is also removed. Then the sections by ContractID, then the Block and the Price, and last RemoveContract inside the existing finally. The file needs System.Collections.Generic for IList, System.Reflection for BindingFlags, and the Forms, DetailFrms and UserControls namespaces for ListObjectsFrm, ContractSectionFrm and ListObjectsUserCtrl.